When the encoded audio stream ends, or when the streamer is stopped, the Icecast/Shoutcast streamer still reports Connected even though the connection is going away. Status consumers, and the streaming service's reconnect logic, therefore never learn that the stream dropped. The streamer should report Disconnected in both cases. It should also never let a stale, stopped connection overwrite the status of a newer one.

Today the pump loop in IcecastStreamer breaks when a read returns 0. On exit it publishes the final byte count with SetStatus, but it leaves State untouched, so the status stays Connected after the stream has ended. StopAsync only cancels the token. The pump catches OperationCanceledException, but anything else thrown after cancellation, such as an IOException from a socket closed mid-read, would probably surface as an error on a status that may already belong to a newer connection. I want a natural end of the encoder stream to publish Disconnected together with the final BytesSent and Uptime. A pump that has been cancelled should publish nothing at all. StopAsync itself should set Disconnected, because that runs synchronously and does not depend on when the old pump notices cancellation. I'll widen the catch to any exception filtered on pumpToken.IsCancellationRequested rather than listing exception types, since after a stop any failure counts as the cancellation.

The streamer tests that assert Connected after the whole input has been sent have to expect Disconnected now. The first test should also record every StatusChanged event and pin down the exact sequence: Connecting, then Connected, then Disconnected. The pipeline test should stop the capture source so that ffmpeg finishes. It then checks that the service sees Disconnected followed by Reconnecting and accepts a fresh source connection, and that the state ends at Disconnected after StopAsync.